The roll map tick bar has three problems. When the control is unloaded and later loaded again, for example on a tab switch or when it is re-parented, it stops redrawing, because the background drawing worker has been shut down for good. The worker-side bitmap is created at a DPI read through non-public `SystemParameters` members by reflection. That is fragile and does not match the DIP-sized UI bitmap. Bookmark click hit-testing can also see a half-built list while the worker is rebuilding it. The tick bar should survive unload and reload, render at a consistent DPI without reflection, and give clicks a consistent set of bookmark positions.

Right now `OnUnloaded` calls `m_DrawingWorker.Close()`, and `NqWPFCustomTickBar_Loaded` only reads `PixelsPerDip`. WPF raises Unloaded and Loaded more than once for the same control instance, for instance when it moves in and out of the visual tree. After the first unload the worker is closed and nothing brings it back, so the tick bar freezes. I want unload to pause the worker and load to resume it. I'm assuming the worker type offers `Pause` and `Resume`, or I add them, and that calling `Resume` on the first load, before any pause, is harmless. That needs a look. Closing the worker for real then has to happen somewhere else, such as disposal, and I need to check that this still happens.

In the render path, `m_renderedBitmapThread` is rebuilt when its size changes. It gets its DPI by reflecting on `SystemParameters.DpiX` and `Dpi`. If those members are missing, `GetValue` throws and `worker_DoWork` only logs the error, so drawing quietly stops. The width and height are in DIPs, so the correct DPI is simply 96, which matches the UI bitmap. I could use `VisualTreeHelper.GetDpi`, but I can't call that from the worker thread on a UI element. A fixed 96 is consistent with how the sizes are worked out. One side effect is that `PropertyInfo` and `BindingFlags` may no longer be needed, so the using directives should be checked.

For bookmarks, the worker clears `m_BookmarkPositions` and fills it again in place while the UI thread reads it during clicks. That is a data race: the UI thread can see an empty or partial list, or even get an exception from a `List` changed during enumeration. I'll build a local list and assign it to the field in one step when it's done. A reference assignment is atomic, so a click sees either the old frame or the new one. I'm choosing this over a lock because it keeps the click path lock-free. For the UI thread to see the new reference promptly, the field may need to be `volatile` or read through `Volatile.Read`. I'll check how it's declared and read, and also make sure nothing else holds on to or mutates the old instance.

Tests should cover these points. A detach and reattach cycle still produces redraws. The rendered bitmap reports 96 DPI whatever the system scaling is. A click during rendering never throws and always resolves against one complete frame's list.